The bind-tip panel uses names that do not fit the class's conventions. The private field `BindMethod` looks like a public property. The parameter `metd` and the local `met` are cryptic abbreviations. Rename them to clear, convention-following names so the panel is easier to read and maintain. The panel's visible behaviour and its public method signature should stay exactly the same.

Today `BindTipPanel` stores the requested login method in a private field named `BindMethod`. That PascalCase name sits beside underscore-prefixed fields like `_ui` and `_openAnim`, so it reads like a property. `OpenBindTips` takes the method as `metd`. `SetPanel` maps it to "手机" or "微信" in a local called `met`, then formats the tip and button texts with it. The names are the only problem; the logic is fine. The same naming cleanup is going on across related UI classes: `responseXml` for JSON text, `FishDoubleCallback` for a nickname update, `go1`, `_model` for a local.

I'm renaming the field to `_bindMethod` to match the other private fields, the parameter to `method`, and the local to `methodName`. A parameter rename doesn't affect callers that pass it positionally. Named-argument calls like `metd:` would break, though, so I'll search for any before renaming. Since `_bindMethod` is private, nothing outside this class can reference it. The format strings and the Phone/WeChat condition stay unchanged. A quick check is enough: open the panel with each `LoginMethod` and confirm the tip and button texts still read the same.